When a z-rotation is dragged across 0° or ±180°, the accumulated rotation comes out wrong. Small real turns through zero (5° to -5°) are lost entirely, and the small step across ±180° is lost as well. Every crossing should add the actual small turn.

Right now, before the difference is taken, `_oldRot_z` is multiplied by the product of its own sign and the sign of the new sample `r`. Whenever the sign flips, the old value is mirrored. That collapses 179 → -179 to a zero delta, when the real turn is 2°. It also collapses 5 → -5 to zero, when the real turn is -10°. The mirroring treats a crossing at zero the same as a crossing at ±180, which is the root problem.

I could patch the mirror trick with checks for which boundary was crossed. Instead I use `Mathf.DeltaAngle(_oldRot_z, r)`, which gives the shortest signed difference, and rewrite the old sample as `r` minus that difference. This moves it by whole turns next to `r`, so the existing `(r - _oldRot_z) * rotateCoef` line stays as it is.

For edge cases, the first sample still sets `_oldRot_z` to `r`, so the first delta is 0. A jump of more than 180° between two samples is read as the shorter way round. I should check where `_oldRot_z` is updated afterwards; it is probably assigned `r`.

A test should pin down these cases:
- 179 → -179 gives +2 before `rotateCoef` is applied.
- 5 → -5 gives -10.
- -5 → 5 gives +10.
- An ordinary 10 → 20 still gives +10.